The folder caching settings page should build and behave like the other settings pages. Today its constructor probably relies on localization-mode, layout and object-type names that do not resolve, and its per-type cache list skips the wrong entry. The page should use the same localization and layout settings as the other pages and list cache settings for every securable type except folders, so folder caching is configured correctly.

The constructor of FolderCachingPage passes WhatsLocalized.TEXT_ONLY to setLocalizationMode and LAYOUT_COMPACT_FORM to setLayout. Pages changing alongside it, such as AddNoteDialog, FolderSettingsPage and NoteHistoryDialog, all move to setLocalizationMode(2) and setLayout(0), so I use the same values here. The loop over SecureObjectTypes.getSecureObjectList() currently skips GLOBAL_SECURABLE_OBJECT. This page edits cache settings for the types inside a folder, so I think the entry to leave out is SecureObjectTypes.FOLDER. I keep the rest of the loop and the fallback for a null getObjectCacheSettings result, and I update the comment so it names the folder type.

The array is sized objectTypes.Length - 1, so it assumes exactly one FOLDER entry in the list. With none, the loop writes past the end. With more than one, a slot stays null. I still need to check that getSecureObjectList returns exactly one folder entry. A test should build the page and check three things: the cache settings array has one slot fewer than the type list, it has no null slots, and no slot belongs to the folder type.